During a battle, events such as picking up a prop or landing a special hit are raised, but the battle screen does not show them, so players get no feedback when they happen. The battle UI should show each event's text and icon in its banner for a short moment, about two seconds, and then hide it again. A new event arriving while the banner is up should replace the current one and restart the display time. The banner should start hidden when the panel opens and stop responding once the panel closes.

Today UI_BattleScene registers for a few events on open: drag-arm info, HP bar init and tutorial talk. It unregisters the same set in OnPanelClose. The tutorial talk pattern is the closest model. It hides the "TutorialTalk" child on open and subscribes to EID_AddTutotialTalk, and HideTutorialTalk simply deactivates the child. Nothing listens for EID_PlayBattleEvent, so the "BattleEvent" banner is never filled in. I am assuming EID_PlayBattleEvent and the EventPlayBattleEvent param exist in the event system, with content and iconName fields. I should confirm that, and also check that the prefab's BattleEvent node has LB_Content (a UILabel) and SP_Icon (a UISprite) children.

I will follow the same open and close pairing. On open, deactivate "BattleEvent" and register EventShowBattleEvent. On close, unregister it, so a closed panel does not get callbacks. The handler casts the param, sets the label text and the sprite name, and activates the banner. For the timed hide I use MonoBehaviour Invoke with a 2-second delay rather than a coroutine, because all it has to do is deactivate one object. Calling CancelInvoke("HideBattleEvent") first matters: without it, a second event arriving within two seconds would be hidden early by the first event's pending call.

One edge case remains. If the panel closes while a hide call is pending, the Invoke still fires later. That is harmless, since it only deactivates the banner. A test should check three things: the banner is hidden on open, an event shows the given text and icon, and it hides after 2 seconds. It should also check that a second event within that window replaces the content and pushes the hide back to two seconds from the second event.